Renaming or deleting a 2x1 offer can affect other offers. An offer name containing characters such as % or _ also matches differently named offers, so those get renamed, toggled or deleted too. Only the offer with exactly the given name should change.

The update in the modify routine and the delete in eliminarOferta both pick rows from tblOfertas2x1 with "oferta like '…'". The name passes through textoSQL, which probably only handles quotes. So % and _ in the name still act as wildcards. An offer called "2x1_A" also matches "2x1XA". Renaming or deactivating it would rewrite every matching row, and deleting it would remove them all. Nothing in these queries calls for pattern matching, so I'll switch both to "oferta = '…'". I considered escaping % and _ inside textoSQL or adding an ESCAPE clause. But textoSQL probably feeds other value contexts, and exact equality says what is meant more directly.

One edge case: = and LIKE can treat trailing spaces differently depending on the database. Names saved with trailing blanks are worth checking. Rows in tblDetalleOfertas2x1 keep their old offer name, as before. A test should create two offers whose names differ only at a _ position, then rename and delete one and confirm the other is untouched.